Settings pages are opened by bare numbers such as 8, 6 and 11, and the TX macro loops and F-key handlers hardcode 12. One call even passes CoffeeEveryDays as a page number. Page references and the macro count should be named and consistent. A wrong page or a changed macro count should not silently break the UI.

In this file, a pointer press on the TX info area calls OpenSettings(8) when _txInfoIdle is true. The macro button builder loops i from 0 to 11 and reads s.TxMacroNames[i]. The same number 12 is repeated in the macro list window and in both F1–F12 handlers. Elsewhere, OpenSettings gets 6 for help, 11 for the contest page and CoffeeEveryDays for the macro page. That last one is plainly a wrong constant that happens to compile. I'll give SettingsWindow named page constants (PageTx, PageHelp, PageContest, PageTxMacros), so each call says which page it means. I'll also use TxMacros.Count everywhere the count is needed.

The settings arrays still have to hold at least TxMacros.Count entries, and that assumption needs a look. F-key indexing stays the same: the key minus Key.F1. A test should check that each page constant opens the intended tab, that CoffeeEveryDays no longer decides a page, and that the number of macro buttons equals TxMacros.Count.